The main window builds a login controller with a ten-minute idle timeout, but nothing ever follows up on it. Operators cannot log in from the File menu. A panel left idle past the timeout stays logged in. The window title is not set to the application's title. The controller is also never stopped when the app closes, or when the app reinitialises after the Options dialog. We want a working File > Login, automatic logout after inactivity, the right window title, and a clean stop of the controller. It should also behave on Mono, which has no user32.

Today frmMain keeps loginCtrl as a plain field. InitApp creates it with New TimeSpan(0, 10, 0), and after that nobody uses it. It is not started. Nobody handles its events. The shutdown path passes only mCCClientCtrl to ThreadManager.ShutdownThreads. So the inactivity timeout never does anything, and whatever monitor the controller runs is neither begun nor stopped. InitApp is probably called again after Options, so each later call would leave the previous controller orphaned.

I will declare loginCtrl WithEvents so that a static Handles clause can wire up its Inactivity event. I prefer that to AddHandler here because the field gets reassigned. With WithEvents, the handler moves to each new instance without my having to remove it from the old one by hand. The Inactivity handler calls sender.LogOutUser() on the sender, not on the field, so it acts on the controller that raised the event. A new mnuFileLogin_Click calls loginCtrl.LogInUser with mCCClientCtrl.GetAllUsers. In InitApp, I shut down any existing loginCtrl through ThreadManager.ShutdownThreads with the same 3000 timeout before I replace it. After constructing the new one I call Start(). I still need to check that ShutdownThreads accepts a Nothing entry, because on the first InitApp the field is unset. Closing also passes loginCtrl next to mCCClientCtrl. The constructor sets Text = AppTitle.

The idle detection depends on GetLastInputInfo in the Misc module. On Mono that call can throw TypeLoadException, so I catch it there and treat it as a failed call, which means no idle time is seen. On Mono this means the panel simply never times out; it does not crash. Tests should check four things. Inactivity raised after the timeout logs the user out. Repeated InitApp leaves only one running monitor. Close stops the controller within the timeout. The idle query returns "no idle" when the native call cannot load.